The HTTP client in the EMCOMM layer leaks connections when something goes wrong. If writing the request body fails, the request stream stays open. If the server answers with an error status, or reading the response throws, the response is never closed. Under repeated failures the connection pool can run dry and later requests hang or fail. Every path should release its stream or response, including the error paths.

In the send path, the code calls GetRequestStream, writes Data, then closes the stream. The existing comment says the close has to happen before GetResponse in ReceiveData, because closing completes the request body. If Write throws, the code jumps to the outer handlers and Close never runs. I am putting the write in try/finally so the stream is closed either way. I will keep it scoped to the write, rather than using a using block, so the placement and the comment about ordering stay explicit. In ReceiveData, a WebException for an error status carries its own Response, and that response holds the connection. The handler builds the 1329 exception and throws without touching it, so I will close exWE.Response when it is not null before rethrowing.

EMClientResponse also needs a finally that closes it when it is non-null. That covers a failed read or hook, not only the success path. I still need to check whether the success path already closes EMClientResponse somewhere. If it does, a second Close should probably be harmless, but I will check. A test should force a write failure and an error-status response, then confirm that later requests still get connections.